The final-boss tests for Tashiro and DarkMoony set up their components through a small generic helper called With, which is an extension on every type. That name is very generic, so it can clash with any other extension of the same name and shape in the test assembly. When it does, every setup call becomes ambiguous and the whole test file stops compiling. I want the wiring helper in this file to have a name of its own. The fixtures should wire up exactly as they do now, and the tests should build and pass as before.

FinalWiring is a top-level static class, outside any namespace. Its only member is an extension method, `With<T>(this T t, Action<T> set)`, which runs the action on the object and then returns it. Both TashiroTests and DarkMoonyTests lean on it to build their fixtures inline. It assigns serialized fields on attack components, on prefab behaviours such as _MasterHand, _BombFest, _KillSword, _Projectilez, _BigBangz and _PlasmaFan, on the core components, and on a Vignette created with ScriptableObject.CreateInstance before it goes into a VolumeProfile.

The trouble is the name. `With` on an unconstrained `T` is the kind of fluent helper other test files are likely to define too, probably also as a global-namespace static class. Two such extensions with the same signature, both visible from the same scope, make every call site ambiguous, and the compiler rejects the file. Even when nothing clashes today, a name this generic is easy to collide with later. I'll still check the rest of the test assembly to see whether a clashing `With` already exists.

I see a few ways to fix this. One is to call the helper as `FinalWiring.With(x, ...)` everywhere, but that loses the fluent chaining the fixtures are built around and makes long lines even longer. Another is to move FinalWiring into a namespace and import it. That only helps if the other helper is not imported into the same scope, so it is fragile. A third is to rename some other file's helper, but the point is to keep this change inside this file. Renaming the method here to something specific to its purpose is the smallest fix, and the name `Wire` says what it does: it wires fields onto a freshly added component. The signature and the behaviour stay exactly the same.

Every call site has to follow the rename, or the file won't compile. That covers the Hand helper, the bomb and sword setup, the seven Tashiro attacks and Tashiro_core, DarkMoony's chase setup, the projectile, big bang and fan prefabs, and the three plasma shots. The shots chain onto `Shot<T>(...)`, which returns a component, so they still resolve to the extension. The same goes for the seven DarkMoony attacks, the Vignette call, DarkMoony_core, and the _Explosion prefab in the spawn-cleanup test. Some calls don't go through the helper at all: `Killed<...>` takes its own lambda, and the lines that assign `.anim` directly need no change.

One edge case is that `Wire` must not clash with anything either. It is an unusual name for an extension on every type, but I'll search the project to be sure, including any member called `Wire` on the component types, since an instance method would take precedence over the extension. The Vignette call is an expression-bodied lambda that sets `intensity.value`. The rename does not touch it, and the call still returns the Vignette for `components.Add`.

No new test is needed, because the behaviour does not change. What matters is that the test assembly builds again, and that the existing Tashiro and DarkMoony tests, including SpawnAndAssertCleared, run with the same fixtures and give the same results as before. A stray leftover `With` call would show up as a build error, so the compiler checks that every call site was updated.